While a web radio station is connecting, the waiting dialog is wrong once buffering ends. It should show "Buffering" with "100%" at that point, the same way it already shows the opening text and the live buffering percentage. Today the dialog never shows that final state. Its handling of the end of buffering can never run, so the progress display stops short of finishing.

The waiting-dialog check builds its text from the play status. It does this only when the selected station's ProgramItems is not null. The outer condition tests PlayStatus.Opening three times along with Buffering. The first inner branch tests Opening twice. The last else-if tests Opening again, and it can never be reached, because the first branch has already caught Opening. The comment names three states: "opening", "opening2" and "opening3". The repeated Opening checks look like slips where other statuses were meant. The "100%" branch clearly belongs to the end of buffering, so it should test PlayStatus.BufferingEnd. BufferingEnd must also be added to the outer condition, or the dialog is never shown for it.

I will drop the duplicate Opening checks rather than guess at other opening statuses. The comment then describes only Opening. Buffering keeps showing procollection.GetFileBufferingPercent. A test should drive the panel through Opening, Buffering and BufferingEnd. It should check that the dialog is visible and that the second line reads "100%" for BufferingEnd. The caller that passes statuses to WaitingDialogChk is also being adjusted, and the AMSStop case now routes through it. I still need to look at how that interacts with the dialog.